Scene loading has two bugs. When LoadingController.OverrideScene is set, it is cleared but never applied, so the requested scene loads instead. Callbacks passed to LoadScene or LoadSceneNow also stay subscribed and fire on every later scene entry. Both should behave as expected.

Today both the synchronous path behind LoadSceneNow and the coroutine behind LoadScene resolve an override into the local sceneName, then load sceneIdx as passed. The override is consumed without effect. The fix is to load (int)sceneName in both places, after the empty scene at index 1 has loaded. The callback bug comes from adding onEnteredScene with += and never removing it. I can't drop subscriptions from the event, since other listeners may depend on it. Instead I wrap each caller's callback in a small helper that unsubscribes itself before running the caller's action. This keeps other subscribers intact, and a callback that triggers another load can't loop into itself.

The test extends the existing flow. It sets OverrideScene to GameScene and requests HeroScene through LoadScene with entered.Add, then does the same through LoadSceneNow with no callback. It should show that every load recorded GameScene. The entered list should grow by exactly one GameScene, because the callback must not fire again on the second load.